A new player who taps "Game start" never sees the terms of use. The game records them as accepted without asking. A new player should be asked to accept the terms before the download prompt, and that answer should be kept. The player-driven tests need to walk through this step too.

Right now UserController writes TermsOK as 1 with GameSaveManager.SaveInt just before it starts GameRule. So a fresh player is marked as having accepted terms they were never shown. I'm removing that silent save so the value is set only when the player taps OK in a WarningTerms dialog. That dialog comes after the title tap and before the WarningFit download prompt. I still need to check that the dialog code saves the flag on OK and lets GameRule go on afterwards.

Every test that boots a fresh player through the title now has to tap the terms OK: this quest test, the shop test, and PlayerHarness.StartAndDownload, whose summary I'm updating. LaunchTests should pin down the behaviour itself. TermsOK reads 0 after "Game start" and 1 after OK. Without this, the flag is never shown to be caused by the tap.